When the form is closed while pictureBox3 shows that work is still running, the close waits for the work to finish. That wait reads the control's state from a background thread. The wait should use the UI thread, the form should keep responding, and the form should still close once pictureBox3 is hidden.

Right now the FormClosing handler sets e.Cancel before its first await. It then awaits a Task.Run loop that reads pictureBox3.Visible and calls Thread.Sleep(1000) until the box is hidden, and after that it calls this.Close() again. Reading a control from a thread-pool thread is not how WinForms controls are meant to be used. The loop also ties up a pool thread for as long as the work lasts. I want the same once-a-second check to run on the UI thread instead, awaiting Task.Delay(1000) between checks. That way the check reads Visible on the thread that owns the control, and the message loop still runs between checks. Marshalling the reads with Invoke from the worker would also work, but it keeps a pointless extra thread around.

The behaviour should otherwise stay the same. The first close is cancelled, and the re-entrant Close goes through once pictureBox3 is hidden. I probably still need to check what happens if the user presses close several times during the wait, because each press starts another loop. A test should show three things: the form stays open and responsive while pictureBox3 is visible, it closes once the box is hidden, and no cross-thread error comes up.